Several loops in the grabber class copy each foreach iteration variable into a separate outer-scope local before using it: the CCU41 device list building, Add_CCU41_DevicePath, Open_CCU41, and the WMI searches in LookForCCU41, LookForUSB3Cam and LookForUSB2AivionCam. These extra locals, such as sTemp, item, wmi_HD_temp and the outer wmi_HD, add noise and make the loops harder to read. Please tidy these loops so each one works directly on its own iteration variable. Behaviour must stay exactly the same: same device names, same path matching, same PNP ID checks.

Right now the method that builds the list of sControlDevice entries declares sTemp at the top as an sCCU41_Device set to null. In each of the four places that loop over CCU41_Devices, it assigns the loop variable sDevice to sTemp and then reads sTemp.Name. Add_CCU41_DevicePath and Open_CCU41 do the same thing the other way round. They declare sDevice outside the loop, iterate with a variable named item, and copy item into sDevice first thing in the body. The three WMI lookups declare a ManagementObject wmi_HD at method scope, iterate with wmi_HD_temp, and copy it over before reading the PNPDeviceID property.

None of these outer locals carries anything useful beyond a single iteration. In every body I can see, the copy is made at the top and only the copy is used after that. That makes them pure indirection. They widen the variable's scope for no reason and make a reader wonder whether the value is needed after the loop ends. It is probably a habit from an older style where foreach variables couldn't be named freely, but that doesn't matter here. My goal is to make each loop use its own iteration variable directly.

There are two obvious options. I could keep the outer variable and drop the loop alias, or I could drop the outer variable and give the loop variable the meaningful name. I'll take the second. The loop bodies already refer to sDevice and wmi_HD, so naming the foreach variable that way leaves the bodies untouched except for the single sTemp.Name read. The outer declarations can then be deleted. That leaves the fewest edits and the tightest scopes.

The thing I have to check is whether any of those outer variables is read after its loop. If one were used after the loop, for example to report the last matched device, removing it would break the build. More subtly, code that still compiled could change meaning. In LookForCCU41 the outer sDevice, declared without an initialiser, stays, because it is separate from the loop variable, and I won't touch it. For Add_CCU41_DevicePath and Open_CCU41 I need to confirm that nothing after the foreach reads sDevice. The compiler will flag any leftover reference once the declaration is gone, so that part is self-checking. In Open_CCU41 I also need to make sure sDevice isn't also declared inside the try block or nested scopes, which would produce a naming conflict with the new loop variable.

sCCU41_Device looks like a class, since it is assigned null. Assigning DevicePath through the loop variable in Add_CCU41_DevicePath therefore still changes the shared object, exactly as it did through the copy. If it were a struct, that write would not compile through a foreach variable. The old copy-then-write version would have compiled but silently done nothing. The earlier null initialisation suggests it is a reference type, but I should confirm that before relying on it. Nothing else in the file should need to change, and no other files are affected.

This is behaviour-neutral, so tests should lock in that the outputs are unchanged. The device list should contain one DT_CCU41 entry per item in CCU41_Devices, with matching names, for each device mode. Add_CCU41_DevicePath should set DevicePath on the device whose ID matches. Open_CCU41 should still find a device by path. The WMI lookups are hard to unit test without hardware, so a build plus a quick manual run to confirm detection is the realistic check there.